When one line in an alarm batch fails to parse, none of the batch's alarms reach RAW_ALARM, even though the other lines parsed fine. Every alarm that parsed correctly should still be stored, so that one malformed line does not lose all its neighbours.

GetAlarms skips any line that EAP.ParseLine cannot parse and keeps the others. It hands back the good alarms through its out list along with the last parse error. The caller only calls DA.Write_RawAlarms when ex is null. So when any single line fails, the whole list is thrown away, as the comment inside GetAlarms says. I gate the write on Alarms.Count > 0 instead. That stores whatever parsed and also avoids a write call for an empty batch. I update the comment to say the caller can still store the parsed lines.

The branch reassigns ex with the result of Write_RawAlarms, so a parse error is overwritten when the write runs. It stays in ex only if nothing parsed. I still need to check how the code after this branch reports ex and whether the parse error should be logged before it is overwritten. I also need to check that GetAlarms always sets Alarms to a non-null list, because Count would throw on null.

A test should feed a batch that mixes good and bad lines and check that the good lines reach RAW_ALARM. Another should check that a batch where no line parses writes nothing.